The EMG and inertial configuration panels always open showing zero settings, even when a saved configuration has been loaded. They should show the bandwidth, range, aux, accelerometer, gyroscope and magnetometer values from the loaded configuration, so users see and edit their real settings.

In the constructor, `emgConfigControl` is created with `bandwidth`, `range` and `aux` right after `InitializeComponent`. At that point those fields are still zero because `LoadConfigTable` has not run yet. The inertial child control is probably built the same way. When `LoadConfigTable` runs later, it reads the selected row into the parent's own fields, for example `acc`, `gyro` and `mag` from columns "A", "G" and "M". Nothing passes those values on, so both children keep the zeros they started with.

I could move construction of the children until after the table loads, but that would reorder the constructor and the border and layout setup that follows it. It is simpler to push the values into the children at the point they are read: assign `bandwidth`, `range` and `aux` on `emgConfigControl`, and wrap `acc`, `gyro` and `mag` in `InertialConfig.AccConfig`, `GyroConfig` and `MagConfig` on `inertialConfigControl`. This only shows up on screen if the children read their fields when they load and not in their constructors. I still need to check that in `EmgConfig` and `InertialConfig`. The constructor comment should also be updated to say the loaded settings are handed over later. A test should load a table row with nonzero values and confirm that both panels display them.